The race-mode tests have no coverage of the reward (bounty) race. What's wanted is a test that plays a reward race to the end and checks two things. First, when the robber escapes, the result screen shows the escape, and no copper is paid. Second, a VIP 0 player, who gets only one reward race, is refused a second start with the game's own message, and their physical points are left as they were.

The test helper that brings a player to race selection currently always creates a new player. So the same account can't go back to race selection a second time within one test, and it needs to.

ToRaceSelection currently calls Play.NewPlayer(vAccount) every time. It then looks up the character through GameScene.Server.World.FindCharacterByName and adds any extra cars. That works when each test brings one fresh account to the race selection screen once. The reward-race scenario is different: the test has to return to race selection with the same account after the first race, so the second visit sees the spent reward-race count. Creating the player again would give a fresh character or clash with the existing one. Either way, what I want to observe would be lost.

The fix is to make the helper create the player only when there is no server yet or the server's world has no character with that name. Otherwise it reuses the existing one. This is the least intrusive option. I considered a separate helper for a second visit, but a guard in the existing helper keeps every current caller working unchanged, because a fresh account still goes through NewPlayer. I'm relying on the character's cars persisting, so extra cars should probably only be passed on the first call.

The new test clicks ScrollView/1/5 and checks that accessTimesLabel shows 1. It starts the race and runs long enough for --auto to drive past the robber so it escapes. It then checks that mCurrentLevel.m_MainType is 5 and clicks the result count mask. After that it asserts that UIResultBounty shows 匪徒逃脱 with 悬赏赛 C级通缉令, and that Copper still equals ServerWorld.StartCopper. The escape case is deliberate: the reward is paid only for a destroyed robber, and the auto driver doesn't destroy it.

On the second visit the test expects rewardCountLabel 1/100 and accessTimesLabel 0. Starting must then show the RACE_REWARD_UPDATEVIP localized message, and Physical must stay at 4. That pins down both that the refusal happens and that it costs nothing. Running the race for 90 units is a timing assumption, and it may need adjusting if the robber's escape takes longer.